The differential gauge's range, which the differential slider sets, has no test. Moving the slider should set the range symmetrically around zero, round the limit to a multiple of fifty, and keep the major scale-line step in proportion to the range. A regression should fail the build rather than slip through unnoticed.

The main form has a horizontal scroll bar, sbValueDiferencial, that drives the differential gauge, gaugeDiferencial. Its value is expected to set MinValue and MaxValue to plus and minus a limit and to adjust ScaleLinesMajorStepValue. Nothing checks this yet, even though the neighbouring test already checks that a layout change happens after startup. I will add a test in the same style: start the app, fetch the private controls through App.Field, set the slider, and wait with App.WaitFor, because the gauge may update through an event or timer rather than at once.

The rounding is what most needs pinning down. A value of 237 should become a range of 200, which suggests rounding down to a step of fifty, with a minimum of -200 and a major step of 50. A value of 300 should give a range of 300 with a major step of 75, which is roughly a quarter of the range. I will wait on both properties together in the second case so that a half-finished update cannot pass. The test ends with App.CloseAll.